In the color mixer, the field named for the color wheel holds a ColorWheelControl, and the saturation pad is a SaturationPad. The mixer should build on the saturation/brightness picker and the saturation picker, so that it uses the same pickers and behavior as the rest of the picker family rather than the old controls.

Right now ColorMixerControl creates a ColorWheelControl for colorWheel and a SaturationPad for saturationPad, in code that runs after InitializeComponent. Both get TabStop turned off. The wheel is hooked up through AddValueChangedHandler and SetGradientMode(GradientMode.Hue), and the pad through AddColorChangedHandler. The change is to swap in SaturationBrightnessPicker and SaturationPicker. I keep the field names colorWheel and saturationPad so that OnWheelColorChanged, OnPadColorChanged and every other use in the class stay as they are. Renaming the fields would be tidier, but it would touch far more code than the type swap does.

This only compiles if SaturationBrightnessPicker offers AddValueChangedHandler and SetGradientMode with GradientMode.Hue, and SaturationPicker offers AddColorChangedHandler. I still need to check that both types have these members and that they behave the same way. The same goes for the layout and color-setting calls elsewhere in the class, and for anything outside it that refers to the old control types. A test should check that dragging the wheel or the pad still raises the mixer's color change and keeps the RGB sliders, including slider_Red, in sync. It should also check that Tab still skips both controls.